If a drive is removed while the tuner is running, reading per-drive disk usage fails and no usage is returned for any drive. The usage read should keep working after a drive goes away, with the removed drive reading zero and the remaining drives still reporting normally.

Right now GetUsagePerDrive builds a dictionary straight from counters, calling NextValue on each PerformanceCounter and clamping the result between 0 and 100. A counter whose drive instance has disappeared since it was created probably throws InvalidOperationException from NextValue. Because the call happens inside ToDictionary, one failing counter aborts the whole call, and callers lose the values for healthy drives too. I'd rather not drop the dead drive's key, since callers may expect the same set of keys every time. So I'm wrapping the read in a small static helper that catches only InvalidOperationException and returns 0, leaving other exceptions to surface. The 0 still goes through the same clamp.

I'm not rebuilding or pruning the counters here; that would change the key set, which the doc comment now says stays the same. The summary comment needs to say that a removed drive reads 0. A test should check three things: a counter that throws InvalidOperationException yields 0 for its key, the other keys keep their clamped values, and the key set is unchanged.